The barcode handler in this component still converts received network bytes through a helper reached via the NetModule.Operation.Common and ControllerModel.Common imports. The component should stop depending on those namespaces and keep decoding scanner bytes into barcode text exactly as it does now.

Right now the data-received handler turns the raw byte array into a hex string with FunctionHelper.GetIns().byteToHexString(data, data.Length). It then turns that hex back into text with ConvertASCIIToString, strips carriage returns, and passes the result to netBarcode_DataReceived. FunctionHelper comes in through the NetModule.Operation.Common / ControllerModel.Common imports. I want this component off those namespaces, in line with the wider import cleanup going on in sibling component files. The shared Common.Function class already has ConvertASCIIToString. I'm adding a byteToHexString(bytes, Length) there too, built on BitConverter.ToString over the first Length bytes with dashes removed. With that, both calls can go through Common.Function.GetIns() and the two usings can be dropped.

I fully qualify it as Common.Function rather than adding a using. The short name Function is probably ambiguous here, since a ControllerLib.Business.Function namespace exists. I still need to check that nothing else in this file relies on the removed imports.

A test should feed a known ASCII barcode with a trailing "\r" and confirm the decoded string matches the old helper's output. That check depends on both helpers producing the same hex letter case, because the ASCII conversion reads that hex. It should also cover an empty byte array.